When the resend cooldown ended long ago, or was never set, the countdown on the verification-code button comes from an out-of-range number conversion, so its enabled state and text are unreliable. The button should then be enabled and read "获取验证码". Live countdowns should behave as before.

The timer handler takes nativeRetryAfter minus DateTime.UtcNow, rounds the TotalSeconds up with Math.Ceiling, and casts the result to int. The result sets send.Enabled (seconds <= 0) and chooses between "秒后重发" and "获取验证码". If nativeRetryAfter lies far in the past, for example still at its default of DateTime.MinValue, TotalSeconds is a huge negative double. An unchecked cast of an out-of-range double to int gives an unspecified value, so whether the button enables depends on the platform rather than on the code.

I'll clamp the double to zero with Math.Max before the ceiling and the cast, so an expired or unset time becomes zero and the cast stays in range. A checked cast would throw instead of fixing anything. Comparing the DateTimes first would also work, but clamping keeps this as one expression. Positive remainders are unchanged, so 0.2 seconds left still shows 1秒, and the nativeSending early return stays ahead of this. A test should set nativeRetryAfter to DateTime.MinValue and expect the button enabled with "获取验证码", and check that a short future time still counts down.